The drive-listing code builds a USB memory drive object that is never used. It also gives SP80 its own switch branch, even though, according to the comment, SP80 reports the SD card just like the other listed models. This duplication invites the two paths to drift apart. Tidy it up so that every model reports exactly the same drives as it does today.

Right now the method creates four RemoteDriveInfo objects: internalUserData, internalLogFile, sd and usb. Nothing later uses usb; only the other drives go into driveList. When fileStatusRequest is non-null and reports TotalMemory above zero, the method switches on this.Name. The Sp4Device.SP80_DeviceName case adds sd and breaks on its own. The comment says MB1, SP60, MB2 and the other grouped models "also report the SD card", so their shared body probably does the same. Before I merge the cases, I still need to confirm that this shared body adds sd and nothing else.

I'll drop the unused usb construction and let the SP80 label fall through into the group with MB1, SP60 and MB2. I'll also reword the comment so it no longer treats SP80 as a special case. I'm not adding a USB drive to any model, because that would change behaviour rather than clean up. An unlisted name still adds nothing, and a null request or zero TotalMemory still skips the switch entirely. A test should check that SP80 and each grouped model list the internal drives plus the SD card, and that an unknown name or a TotalMemory of zero lists no SD card.